On Linux/Mono, the FTP server's recursive directory listing returns paths with forward slashes, or mixed forms such as "\/". The rest of the server expects Windows-style separators, so nested config, model and firmware files may not be matched or served. Listings should use one consistent separator.

The enumeration helper in pelretiaFtpServer takes the raw output of Directory.GetFiles and Directory.GetDirectories for dirpath. It adds that output to FilePath_li and DirPath_li, then recurses into each subdirectory. On Windows these paths come back with backslashes. Under Mono they use "/". When dirpath already ends in a backslash, the runtime adds "/" after it and the path gets a "\/" pair. The code that later turns these into FTP-relative names probably splits or trims on "\", so such entries go wrong. The release and sync tests on a Linux FTP root depend on that working.

I want to normalise at the point where the paths enter the lists, not patch every consumer. I fold "\/" into "\" first, then turn any remaining "/" into "\". Each element gets this through a Select. Both the file array and the directory array need it, because dirlist also feeds the recursion. The recursion then calls GetFiles on a backslash path. I still need to confirm Mono resolves that, and that the other callers still reach these files on disk. A test should list a nested folder under the FTP root and check the expected files come back without doubled or mixed separators.